In the inventory grid, when the item sitting in a row's first column is not in the inventory, the items after it land on the row above and overlap the cells already there. Each row should keep its own line so that visible items never stack on top of each other.

The layout loop takes the column from the list index as `i % columns`, so hidden items still use up a grid slot and leave a gap. The row counter starts at -1 and only increments when `c == 0`. Today the `!item.isInInventory` check runs before that increment and continues past it. When the item at column 0 is hidden, `row` never goes up, and every visible item that follows in that row reuses the previous row's value and overlaps it. The fix is to move the hidden-item skip after the row increment. Then every index with column 0 advances the row whether it is drawn or not, which matches how the column already ignores visibility.

I considered counting only visible items to compact the grid, but that would change the layout's gap behaviour. The point here is only to stop the overlap. The starting value of -1 still works, because index 0 always raises it to row 0. The comments describing the old behaviour have to be rewritten. A test should hide the item at a column-0 index and check that the visible items after it get the next row rather than the one above.